When a saved bear is restored for the current level, the bear model appears, but its mesh reference is probably left empty. Anything that uses that mesh, such as changing its look, then fails or does nothing. The restored bear's mesh and animator references should point at the bear that is now shown.

Right now the loader hides the current bear and then reads the SkinnedMeshRenderer and Animator from `bearPrefabs[bearType[CurrentLevel]]`. Only after that does it set `BearT` and activate that object. The bears that are not in use are probably kept inactive in the scene. `GetComponentInChildren` skips inactive objects by default, so `BearMesh` most likely ends up null. `GetComponent<Animator>` still finds the component on an inactive object, so `Bear` is probably fine, but it is clearer to fetch both at the same point.

I'll activate the chosen bear first and read both components afterwards. I could pass `includeInactive` instead, but activating first means the lookup runs against the hierarchy as it will actually be shown, so it won't match a renderer that is meant to stay hidden.

One case to watch is when the saved type is the same bear the scene started with. It gets hidden and then shown again before the lookups, which still works.

A test should load a level whose saved bear differs from the starting one. It should then check that `BearMesh` is not null and belongs to the active bear's hierarchy, and that `Bear` is that bear's Animator.